The news reader keeps its own small helper for pulling a string field out of a JSON post, although the character import code already does the same lookup. Two copies of one rule can drift apart. The news parsing should share the single existing lookup, so a post reads exactly as it does today.

Today OfficialNews has a private static Text that returns a property's string only when the property exists and is a JSON string; otherwise it returns null. It is used twice: for "title", which is then trimmed and must be 1 to 500 characters, and for "publishedAt", which must parse as a date no later than now. CharacterImport already exposes a Text helper with the same name, which OfficialNews can reach. I will delete the local copy and call CharacterImport.Text at both sites. This fits the wider tidy-up of copies elsewhere: world-position reads, and a repeated fight-opening block.

Before removing the local copy, I still need to confirm that CharacterImport.Text really behaves the same. It must return null for a missing property or a non-string value, and must not coerce numbers, because the title and date checks depend on null in those cases. Accessibility also needs a look: the helper cannot be private. A test should pin down a few outcomes. A numeric or missing title skips the post. An empty or whitespace-only title skips it. A future-dated post is dropped. A valid post still links through its numeric id and sorts newest first.